Clicking in the object-selection viewport does nothing. To select a part, pick a fold location while editing one side's folds, or pick a face in manual welding, the user has to go through other controls. Tests also have to call internals such as SelectFoldLocation directly. A left click (not a drag, which should keep rotating or panning the view) should act on whatever is under the cursor. In one-side fold-location editing it picks the fold location at that spot. In manual welding it picks the clicked face. Otherwise it selects the part, both in the tree and in part detection.

The control's constructor only adds the "main_layer" layer to the viewport, and nothing listens to its mouse events. So selection, fold-location picking and face picking in welding are reachable only from other UI paths. One-side mode already has SelectFoldLocation, which takes a point and finds the nearest fold line within the sheet thickness. It keeps its _bEditFoldLocation flag private, so this control cannot tell whether a click should go there. I'll expose that as a read-only internal EditFoldLocation. SelectFoldLocation also needs to accept a null point: when nothing planar is under the mouse it should just clear the current location and return 0. It should not throw.

I'll hook MouseDown and MouseUp on _viewport rather than a Click event. The viewport also uses left-drag for navigation, so I record the left-button press position. On release I act only if the mouse moved no more than a few pixels on either axis. I'll keep that limit as a small constant. A _bMouseDown flag guards against a release with no matching press.

On a click I ask ObjectSelection.GetItemUnderMouseCursor for the item. The part is its first parent block reference, and the face is the item as a Surface. The three modes are checked in priority order. Fold-location editing comes first. There, SelectFoldLocation works in the part's coordinates, but the screen ray lands in world space. So I take the face's plane (only if IsPlanar within UserMode._dTolerance) and move it to world space with MathUtils.GetFullTransformation. I intersect the click with ScreenToPlane, then bring the hit point back with the inverse transform. Any failure along the way passes null. Welding mode comes second: I hand SelectFace the part and the face's index among the block's surfaces. In every other case the click selects.

For selection I reuse ObjectSelection.SelectItem and reset CurrentBlockName before calling GetSelectedBlockName, which keeps the tree in step. I then raise ViewportSelectionChanged with the distinct block names of the last selected items, so part detection can follow. An item that is itself a BlockReference gives its own name; otherwise I use its first parent. Clicking empty space passes null, which should clear the selection. I still need to confirm that SelectItem handles null that way.

A test should drive the real mouse path. That means invoking Control.OnMouseDown/OnMouseUp on the model at the screen projection of a world point, after sizing the control and calling ZoomFit. Clicking the assembly's box should report "Box", and clicking the added sheet should report "Skin". After entering one-side fold editing, a click near the flange edge should select the fold location that holds a fold. That checks the world-to-part conversion, since the part sits at an offset.